The plugin's embedded WebView2 does not set where it keeps its user data, so that data ends up in whatever default location applies. That location may not be writable or fitting on a front terminal. The WebView2 user data folder should sit under the plugin's own configs directory, in a subfolder, and be set up when the plugin starts.

Today the plugin starts without telling WebView2 where to keep its profile data, so WebView2 falls back to its default location. The default is probably tied to the executable or the user account, and on a terminal that place may be read-only, shared or awkward to clean up. The plugin already owns a configs directory. Keeping the browser profile under it as "UserDataFolder" keeps everything the plugin writes in one place.

I mean to set the WEBVIEW2_USER_DATA_FOLDER environment variable during plugin startup, before any WebView2 control is created. WebView2 reads that variable on its own, which avoids threading a custom environment through every place that creates a control. The cost is that the variable is process-wide, so it probably also reaches other WebView2 users in the same host process. That needs a look. The startup test should check that after front.Start() the variable equals Path.Combine(front.Configs, "UserDataFolder").